GetTaskData in this screen class declares locals it never reads: a result string and an XmlDocument that gets allocated on every call. It also routes the tab name through a throwaway variable before switching on it. The method should keep its behaviour but drop the dead state, so readers stop hunting for uses that don't exist.

Right now GetTaskData sets sResult to an empty string and news up argXmlDOM before it enters the try, and nothing after that touches either one. A comment even says so. The XmlDocument constructor has no effect anyone depends on, so deleting both lines only removes an allocation. After that, sTabName.ToLower() goes into switchVariable, which is read exactly once, by the switch. Switching on the expression directly keeps it inside the try. A null sTabName still throws at the same point, and the existing comment about that stays accurate.

The sibling screen classes have the same pattern: dead locals in GetTaskData and elsewhere, and temporaries that do nothing but feed a return or a loop bound. I'll clean those up the same way. A test should confirm that the case labels, including the empty tab name, still dispatch as before.